When Fortnox returns a numeric field whose first value is a whole number and a later one has a fraction, such as a price of 1000 followed by 250.5, the exported rows come out wrong. Whole and fractional numbers in the same field should share one column and keep their exact values.

Today the JSON-to-DataTable converter types each column from the first value it reads. That type comes from reader.ValueType, so a JSON integer makes the column Int64 and a JSON float makes it Double. Every later value must then fit that column. When a Price column becomes Int64 because its first value is 1000, a later 250.5 probably either fails to store or loses its fraction. Changing a DataColumn's type after rows are in it is awkward. So rather than widening the column when the types disagree, I want every numeric token to become decimal, whatever the first value is. I choose decimal over double because it keeps money amounts exact.

I convert with Convert.ToDecimal and the invariant culture, right after the value and type are read. Null still gives a string column, and nested arrays and objects still become JSON text. One edge case needs a look: very large integers, or floats outside decimal's range, probably make the conversion throw. The class summary also needs updating so it says that all numbers become decimal. A test should run invoice rows whose prices mix whole and fractional numbers through to the workbook, and check that the Price column reads 1000, 250.5 and 99.